For an old natural-gas condensing boiler with electric boiler control, the DIN 18599:2018 calculation gives the wrong standby auxiliary power. A boiler built around 1990 should come out at 20 W, and a 2010 one at 15 W. Auxiliary energy results for older heating systems are skewed until the 2018 calculation treats such boilers correctly.

The 2018 auxiliary-power lookup reads a boiler code and compares it against the codes of P58HeatGeneratorBoiler.enumBoilerType. In the enumeration list, Condensing and CondensingBoiler have no explicit values, so they only get whatever number their position gives them. That number probably does not match the boiler code the lookup expects, so a condensing boiler falls into the wrong branch and receives a different standby value. I could add a translation step wherever the 2018 code reads the type. I prefer to pin the members instead: Condensing takes HeatGeneratorBoilerType.Condensing, and CondensingBoiler takes 14. Then every reader sees the intended code. The catch is that the members after them, Condensing_boiler and onward, now count on from 14. I still need to check that no stored data or switch depends on their old numbers and that no two members end up with the same value.

The test builds the sample building with a natural-gas boiler for a given year and turns on bElectricBoilerControl for every P58HeatGeneratorBoiler. It runs CalculateForDIN18599Ver2018 and checks fP_aux_P0 on the single boiler component. The expected values are 0.020 for 1990 and 0.015 for 2010, compared to four decimal places.